The form's code reaches the InfoPath document through a loosely typed handle. Every access to the solution, the signed data blocks, the signatures and DOM creation needs an explicit cast, including a cast to the semi-trust `_XDocument2` interface just to call `CreateDOM`. The casts are also inconsistent: one place treats a signature as `SignatureObject` and another as `Signature`. I want the document, its solution, signed data blocks, signatures and DOM creation used directly with their proper types. A wrong interop type should then show up at compile time, not at run time in the middle of signing.

Right now `xDocument` is used as if its members returned plain objects. `OnLoad` casts `xDocument.Solution` to `Solution` before reading `URI`. The signature-reading code, `signDocument` and `AuthenticateSignatures` all cast `xDocument.SignedDataBlocks[0]` to `SignedDataBlock`. The three places that build a scratch DOM cast `this.xDocument` to `Microsoft.Office.Interop.InfoPath.SemiTrust._XDocument2` before calling `CreateDOM`. Those are the adapter operation DOM, the web service response DOM and the SWIFT error DOM. Individual signatures are cast too, and not consistently. The block that reads the last signature for issuer, subject and comment uses `SignatureObject`. `signDocument`, which checks the certificate status, uses `Signature`.

The need comes from how the document handle is typed, not from any behaviour the form gets wrong. Each cast is a spot where a mismatch between the interop types compiles fine and only fails when the cast runs. That might be during signing or when a web service adapter is fetched, which is the worst time for it. The `_XDocument2` cast also ties the three DOM helpers to one specific interop interface name, and that name is spelled out in full every time.

I will make the document handle carry a type whose members are already strongly typed. This probably means changing how `xDocument` is declared or obtained in the surrounding code, and that part still needs a careful look. Once that is in place, `xDocument.Solution.URI`, `xDocument.SignedDataBlocks[0]`, `dataBlock.Signatures[ndx]` and `this.xDocument.CreateDOM()` can be used as they are. I am not wrapping the casts in a helper. That would keep the loose typing and just hide it in one place. It would also leave the `SignatureObject` versus `Signature` split unresolved. I will settle on `Signature` in both signature paths, because the certificate status check in `signDocument` already relies on it.

The control flow stays as it is. `CreateDOM` is still followed by `as IXMLDOMDocument2` and a null check that shows or returns `GetString.DomCreateError`, so a DOM that does not support that interface is still handled the same way. The signature reader still takes `length-1` only when `length > 0`, and otherwise leaves issuer, subject and comment empty. `signDocument` still skips the certificate check when `ndx` is negative. `AuthenticateSignatures` still returns `GetString.NoSignaturesToAuthenticate` when the count is zero. Indexing `SignedDataBlocks[0]` still assumes at least one signed data block exists. This change does not add or remove that assumption.

Beyond this file, the declaration and initialisation of `xDocument` have to change, probably where the form's startup code hands over the document. Any other code that uses the same cast patterns, such as the solution URI, signed data blocks or the semi-trust `CreateDOM` cast, should be brought in line so the project does not mix both styles. I also need to check whether anything still references `SignatureObject`. If nothing does, the dependency on it can go.

Testing should cover each path that lost a cast. Loading the form must still produce the same solution URI and server name. Reading the last signature must return the same issuer, subject and comment, both when there are no signatures and when there are several. Signing must still detect an invalid certificate on the newest signature. Authenticating with no signatures must return the no-signatures message. The three DOM-building paths must each still produce a usable `IXMLDOMDocument2`, including the error path where the result contains `<SWIFT_ERROR>`.